When a cell is too wide for the current line and gets split or moved down, the typesetter still records it as placed on that line. A page break can then fall right after a cell that actually lands on the next line, producing wrong page splits. A cell should count as placed only once it really stays on the current line.

In the line-layout loop, `controller.Advance(cell)` runs right after the height check and before the width check. The existing comment even says so: a split point can fall on a cell that is then split or moved down. So when `cell.Place.Width + offset` exceeds `cellWidth + Epsilon`, the controller already believes the cell is on the current line. The code then either lays the cell out through `LayoutCell` or resets `offset` to 0 and continues to the next line. The controller's notion of where the page can break is therefore ahead of reality.

I'll move the advance to after the overflow branch, so it only runs on the fit path. Inside the split branch, each piece that `LayoutCell` handles successfully needs its own advance before `offset` grows and we step to `cell.Next`. The move-down path still `continue`s without advancing, and the cell is advanced later when it fits. A test should check that a page break never falls after a cell that wrapped to the next line, and that split cells are still counted once placed.